When an orchestration run fails or is cancelled, the containers already created for the instance are meant to be removed. If the caller's cancellation token has already fired, cleanup is cut short and orphaned containers remain. Rollback should finish even when the run was cancelled.

In DirectRunOrchestrator, both failure paths call RollbackAsync(createdIds, ct). One is the per-service failure inside the loop, and the other is the outer exception handler used when keep-on-failure isn't set. The trouble is that a common reason to land in these handlers is that ct was cancelled, for example an OperationCanceledException thrown by the container calls. Passing that same already-cancelled token into RollbackAsync probably makes its removal calls throw or bail out immediately. So we leave behind exactly the containers the comment says we remove, and the exception may escape instead of the OrchestrationResult being returned.

The fix is to pass CancellationToken.None to both rollback calls. Cleanup is short and must complete, so it should not respect the cancelled caller token. A linked timeout token would be a reasonable later refinement, but nothing in the lines here shows a timeout to reuse. The keep-on-failure branch stays as it is. A test should cancel ct partway through orchestration and assert that every created id is still removed and that a failed result is returned.